When a vehicle's details cannot be loaded on the sale product detail screen, for example because it was deleted while the list was open or the web service fails, the screen still fills in the image slider, name, engine type and displacement left over from the previously opened vehicle, and the user gets no sign that anything went wrong. The screen should show an error instead: a no-internet message when the device is offline, otherwise a web service error. It should show no stale data.

The background task loads the vehicle in a try block. It indexes ds.Tables[2], [3] and [4] and fills imageUrls, bikename, EngineType and Displacement. If a table is missing, the indexing throws. The catch only logs a warning. OnPostExecute then runs anyway: it builds a new SaleImageAdapter from imageUrls and sets bike_name, engine_type and displacement from whatever those fields still hold from the last run. So a vanished vehicle shows up as the one opened before it.

I plan to set an errored flag in the catch and branch on it in OnPostExecute. On success it binds as it does now. On failure it shows a toast, and it picks the message by checking GlobalClass.IsConnectingToInternet, so an offline device reads "No internet connection" and everything else reads "Error in invoking Web Service". The flag lives on the task, so I reset it at the end of OnPostExecute in case the instance or the flag is reused. I could clear the fields at the start of each run instead, but that would still bind an empty page with no explanation. The comments above the table indexing and on OnPostExecute also need updating to describe the new behaviour.

A test should open one vehicle, go back, delete a newly created vehicle, then pick that vehicle's row. It should assert that the detail activity opens with the web service error toast. It should also assert that none of the earlier vehicle's values appear, such as its displacement, its engine type or an image URL.